Every place that reads a config row writes the type twice: it calls the generic lookup with the config type, then casts the result to that same type with `as`. The reward popups, the store chest view and the account upgrade view all do this, and so do other views. The extra cast is noise. It can also hide a wrong type behind a silent null. Call sites should read the typed config straight from the generic lookup without restating the type, and behaviour should stay as it is.

In this reward popup, `InitItemData` and `OnGoButtonClicked` fetch an `ItemConfig`, then a `GunBodyConfig` or `GunBattleConfig` keyed by `SubType`. Each call passes the type to `ConfigUtility.TryGet<T>` and then applies `as T` to the result. The same pattern repeats in the sibling popups, in the store view for `StoreConfig`, and in the upgrade view for `AccountUpgradeConfig`. The `as` only makes sense if `TryGet<T>` returns a base config type and not `T`. So the real problem is the lookup's return type, and the call sites are working around it.

I'd rather have `TryGet<T>` return `T` directly than keep the casts or add a second typed wrapper beside it. The generic parameter already says what the caller wants, and a second helper would leave two ways to do the same thing. Once the method returns `T`, every `as` cast is redundant and can go, including the `var` declarations in the store view. The next step is to check the `TryGet` implementation in `ConfigUtility` and every caller across the project, including files I'm not touching here. Each needs to compile against the new signature, and I should look for any caller that relied on `as` to get null for a mismatched type.

On edge cases: with `as`, a missing or mismatched row came back null. The code never checks for null in these paths anyway, so a null config still fails at the first member access. The `UIMainInterfaceTopView` casts are a different API, and I'll leave them alone. A test should check that `TryGet<ItemConfig>` returns the correct typed row for a known id. It should also confirm that the result for an unknown id matches what `TryGet` gave before.